Under Mono, any grid that shows an SVG column fails in the cell's Paint override. Mono's base paint reads the cell's own style, and that style does not exist yet. The result is that the screens that depend on these grids cannot be painted or exercised under tests on Mono. The SVG cells should paint there just as they do on .NET.

The Paint override of the SVG cell calls base.Paint first. It then fills over the cell using the owning GnDataGridViewSvgColumn and the cell bounds. On Mono, base.Paint reads the cell's own style. That style is created lazily, only when the Style property is read. If nothing has read it yet, Mono trips over the missing style. So any form with an SVG column, such as the course and student screens that the new UI tests open, probably cannot paint under Mono.

The smallest fix is to read Style once, and discard the value, before calling base.Paint. That forces the style into existence without changing what gets drawn, because the cellStyle passed in is still what base.Paint receives. I prefer this over rewriting the paint path or dropping the base call. I will extend the comment so the lone access is not later deleted as dead code. Other custom cells might need the same touch, so they still need a look. Tests should pin this down by opening screens with these grids under Mono without an exception.